The editor project does not build cleanly. Several partial MainWindow files declare the same nested records or fields more than once, and import namespaces that may not exist or are unused. I want it compiling again without changing editor behaviour.

This part of MainWindow declares two nested records, FullMapSnapshot and NamedCheckpoint. NamedCheckpoint is also declared in at least one other MainWindow partial, and a duplicate nested type in a partial class is a compile error. This file also imports JurassicWar.Core.Maps.WorldRules, which nothing here seems to use. Other partials carry the same kind of clutter: a second MapEditSnapshot, repeated fields such as _namedCheckpoints and _currentMap, and imports like JurassicWar.Core.Map and JurassicWar.Core.Model that probably do not resolve.

I am deleting the extra copies rather than renaming them. Renaming would leave two diverging definitions of one concept. Before deleting FullMapSnapshot and NamedCheckpoint here, I need to confirm one definition of each survives in another partial. Otherwise every checkpoint and restore caller breaks. The same check applies to each removed field and constant. The real test is a clean build. After that, creating and restoring a named checkpoint should still behave as it did before.